EXIF dates on photos should read the same on every machine, as the doc comment promises. Today the parse depends on the current culture, so on some locales a valid "yyyy:MM:dd HH:mm:ss" timestamp may fail or misread and the photo loses its date.

ParseExifDate trims NULs and spaces, then calls DateTime.TryParseExact with the format "yyyy:MM:dd HH:mm:ss" and a null format provider. It accepts the result only if the year is after 1825. A null provider means the current culture. In a custom format the ':' is the culture's time separator, not a literal colon. So on a culture whose time separator is not ':', the colons between the date parts and the time parts no longer match, and the parse fails. The calendar also comes from the culture, so a non-Gregorian default could shift the year. This contradicts the doc comment's claim of "without culture".

The fix is to pass CultureInfo.InvariantCulture as the provider. I could quote the colons as literals in the format string instead, but that leaves the calendar tied to the culture, and the invariant provider is the usual idiom. The trimming, the DateTimeStyles.None and the 1825 cutoff stay as they are. A test should run under a culture with a different time separator or a non-Gregorian calendar and check that a standard EXIF string comes back with the correct Gregorian date. It should also check that junk like all zeros still gives null.